The two camera pages each keep their own bookkeeping to decide whether a captured photo has already been saved as a draft. One uses a separate saved flag, the other compares image references. Both also keep the captured image after it is saved, so later repaints can draw it again.

Each captured photo should be saved once, together with its gallery copy where the setting applies, on the first paint that shows it. After that the page should stop holding or redrawing it, and both pages should behave the same way.

In FixFloIssueCameraPage, loading a new photo resizes it, stores it in imgcanvasBackground and sets isCanvasBackgroundSaved to false. The paint handler draws the timestamp and then, only when that flag is false, encodes the surface, calls SavePhotos and sets the flag back. The image itself stays in imgcanvasBackground, so every later repaint draws it again and only the flag stops a second save. The other camera page does the same thing by comparing imgcanvasBackground with savedcanvasBackground. That page also guards its StorePhotos gallery copy with that comparison.

I would rather make the image itself the marker. The paint encodes and saves the surface, then sets imgcanvasBackground to null. A repaint then has no background and adds nothing, the page no longer keeps the bitmap, and the flag and the reference field can both go. On the other page the gallery-copy condition becomes just settings != null.

This relies on the drawing and saving block running only when imgcanvasBackground is set. The code dereferences it for Width and Height, so that is probably the case, but I still need to check it. I also need to look for other readers of imgcanvasBackground, such as Dispose or other handlers, that might not expect null. A test should show that one captured photo gives exactly one SavePhotos call and one gallery copy, that a forced repaint gives none, and that a second capture saves again.